The table view does not build. All four calls that play the "dawanla/dawanla.prefab" effect on a player's head pass `size: 2f` to `TALVARIOTableFxCtrl.Instance.PlayFx_HML`, and that argument name does not match any parameter of the method. These calls cover the local, left, right and opposite seats, and each runs when that seat's `handCards.Count` reaches 0. The effect should play on the right avatar for a 2-second lifetime, and the file needs to compile again so the other table fixes around it can ship.

When a `callCard` arrives and the seat's hand is empty, the code plays the dawanla effect at that seat's `fxHeadUiPos`. The four branches are `myPlayerHead`, `leftPlayerHead`, `rightPlayerHead` and `oppositePlayerHead`, chosen by matching `seatId` against the manager's seat ids. Each call passes `size: 2f` as a named argument. As I read `PlayFx_HML`, it has no parameter called `size`. The 2-second value probably belongs to its `destroyTime` parameter, which controls how long the spawned effect lives. A named argument that matches no parameter stops compilation, so this is a build break, not just a cosmetic issue. The same kind of mismatch appears in the neighbouring table views: `show` versus `isShow`, `isAI` versus `showAi`, `shouldActive` versus `active`, `isOutCardAni` versus `recoverOutCard`, and `trueDelta` versus `isSelf`. I'm fixing those along with this one.

I could drop the name and pass `2f` by position. That would depend on parameter order I haven't checked, and it could silently feed the value into some other float, such as a scale. Keeping a named argument, renamed to `destroyTime`, keeps the intent explicit and ties the call to the real signature. I'm not adding a `size` parameter to `PlayFx_HML`, because other callers share it and nothing here needs a size.

The value stays `2f` in all four branches, and the seat conditions and positions do not change. I still need to confirm that `destroyTime` is in seconds and that 2 seconds covers the prefab's animation. A manual check should empty each seat's hand and confirm the effect appears on the correct head and then disappears, rather than lingering or showing at an odd scale.